Every spoken notification leaves its temporary audio files (the per-message notify MP3 and the WAV made from it) in the temp folder, and they pile up over time. After a message has been spoken, both of that message's temp files should be removed.

Each message gets a unique temp name, notify_ plus a 32-hex-digit GUID with an .mp3 extension, so concurrent messages never collide. The final cleanup block, though, only deletes wavSource when its path contains "MARKER_SPLASH", plus the fixed MainWindow_Synthesis_Temp.mp3. Per-message files never match that marker, and because their names are unique nothing overwrites them either, so they simply accumulate. I'll work out the WAV path once, right after the MP3 name, with Path.ChangeExtension to .wav. That matches the Edge TTS worker, which turns a .wav target into a sibling .mp3. The cleanup then targets those exact paths, not a substring test on whatever wavSource turned out to be.

I'll hand both paths to CleanupTempFiles, which needs a look to confirm it copes with null, missing or locked files. The SAPI fallback may leave only one file or none, and cleanup already runs inside a try. tempWavFile has to be declared in the outer scope beside tempFile so the cleanup block can see it. Deleting MainWindow_Synthesis_Temp.mp3 stays as it is. A test should check that no notify_ files remain after a message is spoken, and that with two concurrent messages each one removes only its own pair.